When the server identifies a connected peer, it reports the backend, the platform user and the character key the peer reported, but not the player id from that peer's profile. The identification should also carry the reported player id, so the server can tell which profile a peer plays as. A networking test should confirm that the id arrives correctly.

Today the test helper Identify formats what Peers.TryIdentify returns as the backend, PlatformUser and ReportedCharacter's User:Id. The player's profile id is a different value, and nothing on the server side exposes it. I want identification to also report a ReportedPlayerId, and I will print it in the helper between the platform user and the character key. For the test to check a known value, the simulated peer has to have a profile id at all. In PeerSide, where the player body and its ZDO are created, I will set the id on the Player with SetPlayerID and also write it to the ZDO as "playerID". I use ZNet.GetUID() + 1 so it is predictable but can never be mistaken for the peer uid itself.

The test then expects the client's Uid + 1 in that position. This pins down that the server reads the id that client 1 reported, not its own id or the peer uid. Where the server gets ReportedPlayerId from is in other code I still need to check. It might come from the ZDO field or from data the client sends. Whichever it is, both sources should hold the same value.